The drawing routine that paints the game board onto the off-screen image creates a thin black pen on every call. It uses that pen only to outline whichever of the three selection buttons are not currently highlighted, and then disposes of it at the end. The routine runs on every redraw, so this is needless GDI object churn. I would like the unselected outlines to keep looking exactly as they do now, a thin black border, without a throwaway pen being allocated and released each time the screen is painted.

The routine gets a Graphics from Ekran and creates three solid brushes and three pens. One is Pioro, a plain black pen with default width. The other two are PioroGrube and Znacznik, both black with width 3. It clears to Grafika.KolorTla and draws the board. At the end it outlines three rectangles along the top. The one whose index matches Wybrany (0, 1 or 2) gets PioroGrube, and the other two get Pioro. Everything is disposed on the last line. Pioro exists only for those non-selected outlines. It is a default black pen, which is the same as the shared stock pen Pens.Black that the framework already provides.

So I'll drop Pioro completely. I'll take it out of the declaration, use Pens.Black in the three else branches, and remove Pioro.Dispose() from the cleanup line. Pens.Black is owned by the system and must never be disposed, which is why its dispose call goes away and isn't simply renamed. Writing Pens.Black.Dispose() would throw or break later drawing.

I considered also switching PioroGrube and Znacznik to cached or stock pens. There is no stock pen with width 3, though. Caching them as fields would mean handling their lifetime across the whole form, and that is more change than this calls for. The brushes depend on Grafika colours that may change at runtime, so they stay per-call too. I'll also keep the existing explicit Dispose calls rather than rewriting the method with using blocks, to keep the edit small.

Edge cases are minor. The rectangle coordinates and the Wybrany comparisons stay the same, so the selected button still gets the thick border and the others the thin one. I should grep the rest of this method for any other use of Pioro before removing it, since everything between the declaration and the button outlines must still compile. A check should confirm that each Wybrany value from 0 to 2 draws one thick outline and two thin ones matching the previous output. Repeated redraws should also not raise an ObjectDisposedException on the shared pen.